The quest tests keep their own private copy of the Play base class's positioning and stepping logic. They need it because, in their ports, entry opens the Quest screen over the Port one, so the base helper's Port-screen assertion fails. The duplication should go, and all tests should share one way to move the ship into a port.

Right now Play.SailInto finds the Port by title, places the ship just outside it, resets the rotation, runs the host one step, and then asserts that the screen shows "label: " plus the title. QuestTests has a private static Enter that copies everything except that assertion. The copy exists because in those ports the Quest screen opens over the Port one, so the assertion does not hold there. The two copies can drift apart. For example, one might change how far past port.radius the ship is placed while the other does not.

I'll split the base helper. A protected static Enter in Play will do the placement and the single Host.Run step. SailInto will call it and keep its assertion, so existing callers behave exactly as before. QuestTests then deletes its copy. Since the name and signature match, its calls should bind to the inherited method without edits. I prefer this to adding a flag on SailInto, because a caller never has to think about turning the check off. No new test is needed. The existing SailInto and quest tests should keep passing as they are.